Saving a Hdonggd list writes the remaining entities before deleting the ones removed from it. Replacing a removed row with a new one that uses the same key can therefore clash with the old row. Removed items should be deleted before the remaining items are saved, matching the other entity providers.

Today the collection Save in this provider first runs Save on every Hdonggd still in the list, dispatching on each entity's own state. Only then does it run Delete on each item in DeletedItems, and it clears that list afterwards. Because of this order, a row the caller removed still exists while the inserts and updates for the live items run. If a caller drops an entity and adds a replacement under the same key, the insert probably collides with the old row. The fix is to swap the two passes so the removed items are deleted first. I am doing the same in the other providers (Dhieu, Users, UserRole, Tham_so and the rest) so they all behave alike. The comments that say "first pass" and "second pass" have to swap too.

One side effect of the new order: if a Delete throws, no live item has been written yet, and DeletedItems keeps its entries for a retry. That fits the existing comment about clearing the list only after every delete has run. A test should remove an entity, add a new one with the same key, and check that Save succeeds with the new row in place. It should also check that DeletedItems is empty after a successful Save.